The resize dialog throws an exception and breaks when a shape's real size falls outside the range allowed by the width and height spin boxes. This happens in two places. It happens when the dialog is first loaded or reset with a very small or very large shape. It also happens while "maintain ratio" is on and editing one dimension makes the computed other dimension go out of range. The dialog should open and keep working in all of these cases. Any value that would be out of range should settle at the nearest allowed value rather than crash.

Right now the dialog fills numUpDown_WReal and numUpDown_HReal straight from sizeShape.Width and sizeShape.Height. It first rounds each to one decimal through ToString("0.0") and decimal.Parse. The existing comment already warns that the Value setter throws outside the designer range of 5.0 to 10000. Nothing guards against that, though, so a shape narrower than 5 mm or larger than the maximum makes the dialog fail. The same assignment appears in the load path and again in the reset path, where the ratio boxes go back to 100.

The ratio-maintain handler has the same weakness. When LastEdit is Width, it truncates the entered width to whole millimetres and multiplies by Height/Width to set the height. When LastEdit is Height, it does the mirror calculation. For a very elongated shape, a value that is legal on one axis easily produces one below the minimum or above the maximum on the other. That assignment then throws inside the event handler. If the assignment throws partway, bAllowMaintain is probably left false, but that needs a look.

The fix I want is to clamp each computed value to the control's own Minimum and Maximum before assigning it. I will use Math.Min and Math.Max against those properties instead of hardcoding 5.0 and 10000, so any later change to the designer range is picked up automatically. I could widen the designer range instead, but that only moves the limit. Catching the exception would leave the box showing a stale value. Clamping keeps the dialog usable, and the visible number tells the user where the limit is. One side effect is that the aspect ratio is no longer exact once one side hits a limit, which is acceptable here. The rounding and the whole-millimetre truncation stay as they are.

Tests should cover opening the dialog with a shape whose width is below 5 and one whose height is above the maximum. In both cases the dialog should open without an exception and the boxes should show the bounds. With maintain ratio on and a 1:1000 shape, entering a width should pin the height at Maximum instead of throwing. Reset should behave the same as the initial load.